The update side of the data access layer still lacks three things that other parts of the client rely on. It cannot store freshly downloaded performance rows again and record those days as downloaded. It cannot recompute whether an object has a changed child, either for the object alone or for its ancestors as well. And it cannot refresh each object's list of watching monitors, so the monitor counts go stale. Without these, re-downloaded reports, change markers in the tree and monitor counts drift out of step with what is actually stored.

Today this class already has the building blocks I need. ToList drops nulls and turns a null input into an empty list. SetValues writes one property across a batch of objects. UpdateParentsStatusByChildren pushes status up the tree. Beside it, the add accessor offers CreatePerfOrders, and PerfStore.Save replaces rows with the same report, day and object. What is missing are the update-side entry points that callers expect, so the job is mostly to put these existing pieces together.

For storing performance again, I simply save the list through PerfStore.Save on the store's connection string and then call dataService.Add.CreatePerfOrders with the requests. The add side's CreatePerf does the same. Because Save already replaces rows with the same key, a separate delete step would only duplicate that logic.

For the changed-child flag, I go through each object's child tables from SEMObjectTable.GetChildTables. For each table I ask Query.GetChildObjects with no predicate whether any child is not Original or itself has HasChangedChild set. I collect one value per object and write them all with a single SetValues call. Its last argument is false here, and I still need to check what that flag means. With isIncludeParent set, I hand the list to UpdateParentsStatusByChildren. One caveat: all values are computed before any are written. So if both a parent and its child are in the same batch, the parent reads the child's old flag. A test should pin down the plain case, the Original/changed distinction and the ancestor propagation.

For monitors, I load every PhoenixMonitor from the account's store once and track the loaded objects. I index them by MaterialId and give each object the monitors whose MaterialId equals its ID. An object with none gets an empty list rather than keeping stale entries. I return early on an empty input, on a missing store, or when no PhoenixMonitor table is registered. That means setups with no PhoenixMonitor table registered do nothing. Tests should cover the lookup by id, the empty-list case and each early return.